The test database helper hands out random ten-digit numbers from one shared `Random` instance. When tests run concurrently, that instance can be used from several threads at once, which can yield repeated or degenerate numbers and flaky collisions. Number generation should stay correct under parallel use.

Right now `Db` holds a static `Random` field, and `NewNumber()` calls `NextInt64(1_000_000_000, 9_999_999_999)` on it. `System.Random` is not thread-safe. This helper probably serves fixtures across test classes that run in parallel. If two threads hit the same instance at once, its internal state can be corrupted, and afterwards it may keep returning the same value, often the lower bound. Generated identifiers would then collide and inserts would fail intermittently.

I could wrap calls in a lock or keep a `ThreadLocal<Random>`, but both add ceremony. `Random.Shared` is already safe for concurrent use, so I'll drop the field and call `Random.Shared.NextInt64` with the same bounds. The range and its exclusive upper bound stay exactly as they are. A useful test would call `NewNumber()` from many parallel tasks and check that every value lies within the bounds and that the values are not collapsing to a single repeated number.